When the USB port read on the mobile printer times out, the port returns a buffer-size value rather than an error code. Callers can't tell a timeout from a real result. The port should report timeouts as a distinct error code, in line with its documented not-found, access-denied and device-gone codes.

PortLPT documents that its results are 0 or an error code. Examples are 2 for not found, 5 for access denied and 1167 for device gone, with ERROR_DEVICE_NOT_CONNECTED already defined. In the read path, when timeout isn't Timeout.Infinite and PrinterManager.CurrentTimeMillis() minus startTime exceeds it, the method returns BaseController.SEND_TCP_BUFFER_SIZE. That is a buffer size borrowed from another class, not an error code. A caller checking for nonzero sees an unexplained number, or mistakes it for a byte count. I'll add ERROR_TIMEOUT = 1460 next to ERROR_DEVICE_NOT_CONNECTED, return it on timeout, and list 1460 in the class summary. I'm using a Win32-style number because the other codes follow that scheme.

The condition is a strict greater-than, so elapsed time exactly equal to the timeout doesn't trigger it. I'll leave that as is. Callers that compare against SEND_TCP_BUFFER_SIZE to detect timeouts still need a look. A test should show that a finite timeout with no data returns 1460, and that an infinite timeout never returns it.